Local variables in the license audit views are named in PascalCase (for example `License`, `Details`, `User`, `DetailsListGrid`). That breaks the project's camelCase convention for locals. In `License` the variable also reads like a type or property name, so it is easy to confuse with the `IPurchasedLicense` type it holds. These locals should be renamed to camelCase so the code reads consistently. Behaviour must not change.

In this file, `InitView` creates an `IPurchasedLicense` through `NewComponent`. It stores it in a local called `License`, sets `LicenseName` to the search value and adds it to `CompList`. The search-building method later fetches it again by `_LICENSE_BUSINESS_OBJECT_NAME` into another local also called `License`. If the name is non-empty, that method adds a Like filter and writes the name, minus any "%", back into the edit box. The capitalised local looks like a member or type name when read next to `license.LicenseName`-style access. That is the only problem. Nothing in the logic is wrong.

I'm renaming the locals to camelCase (`license`) and not choosing a different name such as `purchasedLicense`. The companion views use the same short names, and I want them to follow one rule: lowercase the first letter and keep the rest. The other audit views get the same treatment: `details`, `detailsListGrid` and `user` in the details view, and `license` in the key-loading view. I'm keeping the renames local to each method's scope, so there are no field or parameter collisions to worry about. The constants and the `_IsNoInitialSearchValue` field stay as they are.

Because this is a pure rename, every use inside each method has to change together, or the build fails. The compiler will catch any missed reference. The existing null checks, the `IsNullOrEmpty` guard and the "%" stripping keep their current behaviour. Tests need no new assertions. Existing coverage of the search filter and the edit-box value should still pass unchanged.